Across the scripts, calls to Instantiate still carry a leftover "as GameObject" or "(GameObject)" conversion on their results. These conversions do nothing useful and clutter the code. The wanted outcome is plain, consistent Instantiate calls everywhere, with no change in behaviour.

In PlayerController, the Rasensuriken object and the pooled bullets are created with Instantiate and converted with "as GameObject". The sources are suriken_Perfebs, which is already loaded "as GameObject", and bullets_Peafabs. Instantiate's generic overload returns the same type as its argument. Because these fields are probably declared GameObject, the result is already a GameObject and the conversion is redundant. The same pattern appears in EnemyController, Boss_Body_Checker, Boss_Controller, the enemy archer's Awake and GameController. GameController uses explicit "(GameObject)" casts, and a comment there explains an InvalidCastException that no longer applies.

I am dropping the conversions at every site rather than leaving a mix of styles. I am keeping the Resources.Load "as GameObject" lines, because that overload really returns Object. One thing still needs a check before I drop each conversion: the prefab field or array must be typed GameObject, for example bossGame_Peafabs and enemy_Peafabs. If one is typed as Object, removing its conversion would stop it compiling. A clean build settles this.